HMI views keep piling up GDI+ resources as they update. Each time a Bézier curve view gets new point values, or has its bounds moved, it builds a new path and leaves the old one undisposed. Handles pile up in long-running displays. Replaced paths should be released promptly.

When the point values arrive, this view checks that there are exactly 8 floats and then assigns a fresh GraphicsPath to `path` holding one AddBezier. It then fits the bounds: it writes Width and Height to coreStruct and builds a second GraphicsPath with the points offset by `this.x` and `this.y`. Both assignments overwrite the previous path without disposing it. The native GDI+ handle is only freed when the finalizer eventually runs, so frequent updates leak handles. This is the same pattern I'm fixing across the other views: fonts, label paths, tick paths and bitmaps.

The fix is to dispose the old path just before each reassignment. On the first assignment `path` may still be null on the first update, so that call needs a null check. The second reassignment always follows the first, so `path` is known to be non-null there and can be disposed directly. I'm not switching to `using`, because `path` is a field that later drawing still reads. A test should apply repeated point updates and check that drawing still works and that the old path objects are disposed.